Table views in a diagram can end up with fetch indexes that repeat or leave gaps, for example after views are added, removed or loaded. Code that looks up views by fetch index expects exactly 0 through Count − 1. The indexes need normalizing to that form while keeping the current fetch order.

TableView.FetchIndex depends on the views' indexes forming exactly 0 .. Count − 1, but nothing in the diagram guarantees that. Duplicate or sparse InternalFetchIndex values can build up, and then the order lookup breaks. I want an internal method on the diagram that renumbers in place. It must keep the relative fetch order. Views with equal indexes must stay in their TableViews list order.

Array.Sort is not stable, so sorting the views directly by fetch index would shuffle ties. Instead I build a composite long key, InternalFetchIndex * count + i, and sort the views array by those keys. The list position breaks ties, and the arithmetic is done in long so it does not overflow. Negative indexes still sort correctly, because i is below count. An empty list does nothing.

I still need to check which callers should run this, probably after loading or after edits. A test should cover duplicates, gaps and tie ordering.